When a utility dialog is closed or its background work is aborted mid-operation, the worker's catch blocks still try to send the caught exception to the UI thread. This produces spurious errors or crashes on a form that may no longer exist. Exceptions should only be reported while the dialog is alive and the worker thread itself is the current thread.

Right now both catch blocks in the worker code call marshallExceptionsToMainThread(ex) with no conditions. If the dialog has been closed, its window handle may be gone, and marshalling to the UI thread probably fails or throws again. That second failure likely falls into the outer catch, or escapes. Tearing down the worker, for example by aborting m_workerThread, also raises an exception that is then forwarded to the user as if it were a real failure. The same code may also run on a thread other than the dedicated worker, and forwarding from there makes no sense.

The simplest fix is to guard each call with IsHandleCreated and a check that Thread.CurrentThread is m_workerThread. Other exceptions then go unreported. I am not trying to tell an abort apart from other exception types. A race remains: the handle can be destroyed between the check and the invoke. Tests should cover closing the dialog mid-run without an error, and normal worker failures still reaching the UI.